The game's start sequence runs only once per process, because its initializer and start events are static. Tests that reset the engine or start the game themselves clash with each other and with the start test. Every test should set the game up the same consistent way, the onboarding tests included, so that tests stay independent and the start test reflects a real launch.

Today Boot in OnboardingTests calls TestGame.Start() itself and uses the SaveFileService it returns to mark tutorials as played. So every boot tries to run the start sequence again, and that sequence's static initializer and start events only fire once per process. Elsewhere, tests reset the engine and load assets by hand. The start test now launches the player in a process of its own, and the other tests move to a shared TestGame.Load. For the onboarding tests I still want the game started, since they rely on the save service that the start sequence brings up. I'll call TestGame.Start() once in the class constructor, so each test gets it before Boot runs. That keeps Boot focused on the played tutorials, the windows and the onboarding service.

With Start moved out, Boot no longer holds a save reference. It writes the played flags through Services.SaveFileService, which is also what Played reads, so writes and reads go through the same service. Boot's comment also has to drop the "first launch" wording. I still need to check whether TestGame.Start can safely run more than once in a process when several onboarding tests run. The tests should keep showing that tutorials already in the save count as played and that the manager picks up windows after prepare.